When a text and other shapes are selected together and the Text tool replaces that text, the other selected shapes, such as a skirt's lines, get deleted too. The new text can also be placed somewhere other than the old text's point. Only the text should be replaced, at its own position and angle, and everything else should stay untouched.

Today, with glCurrUserTool = 1048, the OK handler takes FirstSelected, moves dp to that entity's ComputeCenter, and then calls EraseSelected. With a mixed selection, the first selected entity may be a line, so the text lands at a line's center, and EraseSelected wipes every selected line along with the text. Even with the text alone selected, the center is not the text's own insertion point. The selected text is probably already identified earlier, by CheckForSelectedText, with its handle in glEHandle0 and its point in gdpP0. So I keep dp = gdpP0, drop the selection walk, and mark only glEHandle0 as erased through SetErased, inside the existing 1048 branch next to the angle code.

I'll check that glEHandle0 is set whenever tool 1048 is active. A test should select all, replace the text, and then check four things: the last entity holds the new string, it sits at the old point (2, 3), it keeps the 15-degree angle in radians, and the skirt's lines still exist.